In the PAM resource handlers, OnConflict and OnAvailable, the event arguments cast to ResourceEventArgs sit in a local named `buff`. The name says nothing about what the variable holds, so anyone reading the conflict and availability logic has to work out that it is the resource event payload. Placeholder names of this kind also turn up elsewhere in the codebase. The variable should get a descriptive name so the handlers read clearly. Behaviour, log output and event flow must stay exactly as they are now.

Both handlers follow the same pattern. They cast the incoming EventArgs with `as ResourceEventArgs` into a local called `buff`, null-check it, and then read `buff.PAMResource` several times. OnConflict uses it to log the conflict, to compare against `currentResource`, and to find its index in `priorityList` so it can scan lower-priority entries. OnAvailable checks whether the resource sits ahead of `currentResource` in `priorityList`, sets `properResource` and raises OnStateChanged. The logic is fine. The only problem is that `buff` hides what the value is.

I'll rename it to `resourceArgs` in both methods. That name says it is the resource event arguments, and it matches the type without repeating it in full. I considered pulling `PAMResource` into its own local, since it is read many times. That would change how the code is structured rather than just its names, so I'll keep this to a pure rename. The cast, the null check, the comparisons, the log strings and the invocation stay identical.

Related cleanups go along with this: `buff` becomes `frameId` in FadeFinished, and `seried`, `urlx` and `reqx` get descriptive names in the ambient utility code. Each is a local, so there is no public surface to update. A rename can't change behaviour, so the point to confirm is that the code builds and that the existing conflict and availability tests still pass. In particular, a higher-priority resource becoming available should still raise OnStateChanged, and a resource that is not current should still log its error.